When final amounts are editable and bill-wise discount is on, a discount percent entered on a bill does not survive editing a line. On either edit screen, ordinary or marble, I can enter 10% on the bill. If I then type a new final amount into a line and update, the saved bill ends up with the wrong discount, usually none at all. The percent should stay applied to the bill's new subtotal, and the saved discount amount and final bill amount should reflect it. As things stand, edited bills are saved with wrong totals.

Each of the two edit screens has a path that turns the typed percent back into a bill-wise discount amount. This runs after a line's final amount changes. On one screen, the variable holding the base, `total`, is set to 0 and never assigned again before `Math.Round((total * result) / 100, 2)`. So any non-zero percent gives a zero discount. The existing comment admits this. On the other screen, `disBaseAmt` is used as the base, but this path does not refresh it. It probably still holds whatever value was there before the line's subtotal changed. Both problems have one cause: this recompute does not take the percent of the current subtotal.

The percent-entry routine `calDisPercent` already settles what the base should be. For certain company names it is the `SubTotalg` text, and otherwise it is `subtotalvalue`. I want to assign the base right before the percent is applied, using that same choice, on each screen. The alternative is to push the discount amount back through the percent routine. That would mean a second source of truth, and the base could drift between the two. I'll set the base even when the percent is zero. It does no harm, and the zero branch still forces a zero discount. I'll drop the now-false part of the comment about `total`, and keep the note that `taxAmt` is unused.

The test needs to cover both screens, with `BillDiscount` and `EditableFinalAmount` both turned on and restored afterwards. It saves a GST bill of 10 at 100 and opens it. It enters 10 in `txtDisPercent` and fires its leave handler. It then types 2000 into the first row's `subtotal` cell, leaves the cell, and clicks update. The saved Bill row should read DiscountAmt 200 and Finalbillamt 1800 on both screens. That shows the percent was taken of the edited subtotal, not the original 1000 and not zero.